The demo program exercises the chart object (naming, saving and loading through a stream, cloning), but it never shows a graph being placed on a page as a layout element. Users need a runnable example of a DataGraphElementClass: giving it a size and position, checking whether a point hits it, moving, scaling and rotating it, drawing it, and cloning it. The example should print readable bounds after each step.

Today the end of Main only works with the plain chart. It loads it from a stream, prints its name and checks that a clone is equal. Nothing shows the element side, which is how a graph sits on a layout. I'll add a second block to the same method. It builds a DataGraphElementClass, gives it a name and a Host.Envelope of (10,10)-(110,60), and then calls QueryBounds with one Host.Display after each transform, reusing one display and one envelope. For HitTest I'll take one point inside the box with tolerance 0 and one point at (200,30), well outside, with tolerance 1, so the output has one true and one false.

Next come Move(5,-5), Scale about the origin by 2 and 0.5, and Rotate by pi/2 about the origin. After the rotation, floating-point noise would clutter the bounds, so a small Corners helper formats each coordinate with "0.##". The new element tests round to 6 digits, and those tests, not the demo, pin down the exact numbers. AfterDraw with esriViewGeography only checks that the call goes through. The block ends with an equality check on a clone, matching the one for the chart. Host.Point, Host.Envelope and Host.Display probably need to support these calls, so that is worth a check.